The cube upgrade offer starts a rewarded video the moment the player taps Upgrade, with no chance to back out. The player should first see the existing "watch video" confirmation, where they can cancel or tick "always" so they are not asked again. Once "always" is stored, Upgrade should play the video straight away.

Right now OnClickUpgrade plays the click sound and calls GameplayMgr.ShowRewardVideo directly. Its callback applies the upgrade and hides the panel only when both success flags are true. AdConfirmPanel already exists. Judging by the current tests, it shows the title "观看视频", has Ok, Cancel and close-mask buttons, and stores its "always" toggle under the key "UpgradeNoAdPopUp3365123". Its Ok runs a passed Action once. The upgrade button just never goes through it. So I wrap the existing video call, unchanged, in an Action. If PlayerPrefs for Define.UPGRADE_NO_ADPOPUP_SAVEKEY is 1, I run it immediately. Otherwise I open AdConfirmPanel as a top panel and pass the Action as its argument. Reusing the panel this way keeps the stored preference in one place and avoids adding a second prompt.

Cancel must leave the cube at level 2 with the offer still open. A failed video after Ok must still keep the cube and the panel. The existing upgrade tests need an extra click on m_BtnOk. A test should pin down that cancelling changes nothing, that Ok with "always" ticked upgrades the cube and stores 1, and that a later upgrade skips the confirmation.